Several business-object classes each carry their own private copy of the helper that runs a stored procedure through DbAccess, throws a DatabaseException on a non-zero return code, and returns the first table. These copies are practically identical and can drift apart over time. Every caller should use one shared implementation, so that error handling and data access stay consistent across these classes.

This class has a private Select helper. It opens a DbAccess, calls GetDataSetRows with the procedure name and parameters, throws a DatabaseException carrying the procedure name and the return code when the code is non-zero, and otherwise returns ds.Tables[0]. The trainer class has the same helper, differing only in formatting and variable name. BOTraining already has a private SelectTable with the same signature. Its body there probably does the same work, though I should check it before relying on it. I could move the helper into a new base class or a separate utility. Since BOTraining.SelectTable exists, the smaller step is to make it internal and point GetUsersCreditPoints, GetScoreExportInfo, GetTrainerByName and GetTrainerOrUser at it, then delete both private copies.

Internal keeps the helper inside the assembly, which is where all these callers live. Behaviour should not change, provided SelectTable really does throw on any non-zero code and return the first table. A test should check that each of these methods still returns the expected columns. It should also check that a failing procedure still surfaces a DatabaseException that names the procedure.